The test file repeats the same "wait until the cannon fires its next fruit" polling loop in several places. One copy sits inside the tap helper, and another is written out by hand in the test that checks which fruit gets crushed. This makes the tests harder to read and easy to drift apart. I want that wait in one reusable place, with the existing tests behaving as before, so that new tests can simply ask for the next fruit.

Today TapNext grabs InstantiateScript.instance.temp and calls session.Do("wait 0.02") until temp differs from what it saw. Then it swaps the sprite and taps "FruitApple(Clone)". The crush test does the same by hand, and adds one extra step at the start: it first waits until temp is non-null, takes that as the older fruit, then waits for temp to change again to get the newest. I am pulling the loop into a small static helper that takes the Session and returns the fresh temp. TapNext then only sets the sprite and taps, and the crush test takes older and newest from two calls in a row.

A helper that waits for temp to change also covers the null case, because right after OnPlayClick temp probably starts as null, so the first call returns the first fruit. One difference: if temp were already non-null when the test starts waiting, the old code would use that fruit as older, and the helper waits for the next one. The test only needs two fruits spawned one after the other, so this should not matter, but I will keep it in mind. The tests should still show that tapping the older fruit, with the newest renamed, plays soundCrush and shows MangoCrush but not AppleCrush.